When "Connector" is ticked in the manage form definitions window and a new form is created, the new-form dialog still only offers element types. So a connector form cannot be set up properly. Connector forms should get sensible starter controls and be named and typed in the definition dialog.

Today the new-form handler builds a FormDefinition and sets EAFormType to Connector or Element from chkConnector. In both cases it opens frmNewElementInformation, and if that returns OK it calls addNewForm. That dialog lists element types only, so a connector form has nothing fitting to choose. The outcome is a mistyped definition, or a user stuck in a dialog that doesn't apply.

I'll keep the element path exactly as it is. For connectors I'll skip that dialog. Instead I'll seed the definition with starter controls through a new shared helper, FormDefinition.createNewConnectorFormDefinition, and open afrmFormDefinition directly so the user names and types it there. That dialog signals acceptance with DialogResult.Yes, not OK. Only on Yes, and only if FormStore.AddNewFD succeeds, do I call Refreshlist with the sessionID. I still need to check that the helper returns the same fd it was given, because I add fd rather than the return value. A test should confirm that a cancelled connector dialog adds nothing, and that an accepted one appears in the list with its starter controls.